Several local variables in the form code have names that mislead. A result of GetWindowLong is called intResult. The index of ".ppt" is called last, though IndexOf finds the first match. In the .wmv import handler, a local named PPT_File shadows the field of the same name, so a reader can easily think the field is being updated. These names should say what the values are, so the code can be maintained without tripping over them. Behaviour must not change.

In the window-style setup, the value read with GWL_STYLE is stored as intResult and then OR-ed with WS_SYSMENU and WS_MINIMIZEBOX. Calling it style says what it holds. In the PPT open path, the lower-cased name is searched with IndexOf(".ppt") and the result is stored in last. That is wrong: IndexOf finds the first occurrence, and the comment above it says as much. A name like extIndex removes the mismatch. The Substring(0, …) cut stays exactly as it is.

The .wmv import handler is the one with a real trap. It declares a local string PPT_File that hides the field PPT_File, and a comment has to warn that the field keeps its old value. I could simply assign to the field, but that would change behaviour, and other code probably reads that field. So I rename the local to path and drop the comment the shadowing needed. The label still shows opdOpen.FileName, and the field stays untouched, just as before.

The same kind of cleanup goes through the sibling files: key becomes workPath, abc becomes pptFileName, and projectFileName becomes projectDir. I also fold the split declarations of prj and RModel into single statements. These are renames only, so there is no new logic to test. A check that importing a .wmv still shows its path in lblSelectedFile and leaves PPT_File as it was, and that "Lesson.PPTX" still becomes "Lesson", is enough. The build also needs checking so that no leftover reference to a renamed local remains.